The store and localization keys have more than one name for the same value. The store table writes `DATA_S.rewardM_s` while the start menu reads `DATA_S.priceTilte`. The store text lookup asks for `TR.twiBeforeFullString` where the language table calls it `LoginFullBefore`. Nothing is broken at runtime, but no one can tell from the code whether the menu reads what the store writes. A key used twice under different names would also only fail at startup. I want one name per key everywhere: the store setup, the start menu, the language lookups and the tests. The strings each store shows must stay the same.

The store class fills `DataCurStoe` once per run, one `Add` per key. The start menu then reads from it by indexing. The two sides use different spellings. The store adds `DATA_S.link_full`, `rewardM_s`, `rewardM_Afters`, `buyFullGame`, `sogIsTrue` and `ArcadeTrue`. The menu reads `linkfullgame`, `priceTilte`, `priceTaken`, `DesTilte`, `other1_showApp` and `arcade_aviable`. This works only because each pair is an alias of one underlying enum value. The existing theory tests confirm that: `priceTilte` returns the login-and-share text and `DesTilte` returns the "Each night…" line. The `TR` lookups in the store class have the same problem. `twiBeforeFullString`, `twiBeforeFreeString` and `buyFullGame` stand for the entries the language table knows as `LoginFullBefore`, `LoginOneHourBef` and `EachNightDes`. The `TR` enum also carries a block of `TranslateN = X` aliases, whose comment says they exist for LocalizationManager, StoreType_Galnorix, BlackScreen_Start and InGamePhoneAudioManager.

Aliases hide real risk. The store comment says adding a key twice throws `ArgumentException`. With several names per value, two `Add` lines can look distinct and still collide. The menu comment warns that a missing key throws and stops setup. Whether a key is "missing" can only be judged after mapping every alias back to its value. One name per value makes both problems visible when reading the code.

I could keep the aliases and only standardise callers, or I could add mapping comments. That leaves the duplicate names in place for the next person to reach for, so I am removing them. In the store class I switch every `Add` to the canonical `DATA_S` name. For example, `LinkFullVersion`, `F_LinkPic`, `Twi_Title`, `Test`, `Sina`, `SOG`, `KingdomC`, `RewardM`, `RewardAfter`, `FullGameM`, `Email_Body` and `ArcadeAvailable`. The `TR` lookups switch to `LoginFullBefore`, `LoginFullAfter`, `LoginOneHourBef`, `LoginOneHourAfter` and `EachNightDes`. In `StartMenu_Manager` I switch every read to the same `DATA_S` names the store writes, so each pair matches textually. The `Translate*` block comes out of `TR`.

The underlying values do not move, so dictionary contents and lookups should be unchanged at runtime. I need to be exact with each mapping, though. `buyFullGameS` is fed from the language table, and its canonical `TR` name is `EachNightDes`, not something like `GetFullGameDes`. `priceTaken` corresponds to `RewardAfter`. If I map one to the wrong neighbour, it compiles and then shows the wrong text. The English override path and the "true"/"false" string flags stay as they are. I also have to confirm that no two `Add` calls land on the same value once the names are unified.

Removing the `Translate*` aliases breaks every file still using them. The enum's own comment names LocalizationManager, BlackScreen_Start and InGamePhoneAudioManager as readers, so those need the same treatment. The `DATA_S` alias members, and any other `twi…` names in `TR`, probably have further callers that need a search before deleting. The build will tell me what I missed.

The tests should pin the behaviour rather than the spelling. I will rename `StoreDataAliasesReadTheirStrings` to something like `StoreDataKeysReadTheirStrings`, keep the same store/expected-string pairs, and key them by canonical names. Examples are `LinkRating` for the demo store link, `Test` for the Cafe Bazaar URL, `K_Offer` for the Amazon text and `Sina_True` for Nook. The Russian-language theory should still return the same three strings under `RewardM`, `RewardAfter` and `FullGameM`. That catches a wrong TR mapping for those three keys in the store class.